The homing controller compares the drive's mode of operation against a bare 6, as do the sibling controllers against 1, 3 and 4. Readers have to remember the CiA 402 numbering to follow the logic. The file also carries misspelled and misleading names: the arrival flags are spelled "Targit", CSV locals are capitalized like properties, and a motion-parameter handler calls its variables "limit". I want the mode checks to read as named modes and the names cleaned up. Behaviour must stay exactly as it is, so that later readers and reviewers are not tripped up.

Right now the homing controller checks `pdoClient.ModesOfOperDispRx == 6` before it looks at the status word. It does the same with the local `modesOfOperDispRx` inside that branch. The command-status update sets `IsCommandEnable` and `ViewModel.IsSelected` from `pdoClient.ModesOfOperTx == 6`. The project already has a `MotionSimulatorMode` enum, and another controller casts `ModesOfOperDispRx` to it for `ViewModel.CurrentMode`. So a named value for homing exists, `MotionSimulatorMode.HM`, and the literal 6 is just a magic number. The same holds in the sibling controllers: 1 is PP, 3 is PV and 4 is PT.

The fix is to cast the raw mode to `MotionSimulatorMode` and compare against `HM`. Another way would be a named integer constant, or comparing against `(int)MotionSimulatorMode.HM`. Either would work. Casting to the enum matches how the mode is already turned into `CurrentMode`, so the whole codebase reads one way. The cast is only a reinterpretation of the integer, so the comparison gives exactly the same truth value as before, as long as `HM` really has the value 6. I still need to confirm that in the enum definition, and likewise PP = 1, PV = 3 and PT = 4. If any of those differs, this stops being a pure rename.

The comments keep their meaning. The status word test on 0x1400 (bits 10 and 12) is unchanged. The split between the displayed mode for status and the commanded mode (`ModesOfOperTx`) for commands stays as it is. I must not "fix" anything along the way. For example, the PP controller gates commands on the displayed mode instead of the commanded one. That is a separate question and is out of scope for a naming pass.

The renames come next. `arriveTargitFlag` and `unArriveTargitFlag` become `arriveTargetFlag` and `unArriveTargetFlag`. They are private fields, used only in the edge-detection block that raises `BackToZeroCommand.RaiseCanExecuteChanged` once per transition. Every read and write there has to move together, or the toggling breaks. `ViewModel.ArriveTagitValue` has the same misspelling. But it is a view-model property that is probably bound from XAML, so renaming it reaches outside this file. I'm leaving it for now. In the CSV loader, `Value` and `Name` become `value` and `name`, following local-variable casing. In the motion-parameter edit handler, `limit` and `limits` become `motion` and `motions`. They refer to `MotionParameters` and `GetMotionParameters()`, and the old names suggest the limits list. The `index == -1` and `index >= motions.Count` guards stay the same.

Other files get the same treatment. The PV, PT and PP controllers get enum comparisons. A stray double semicolon goes from the `CurrentMode` assignment. `UserValue`'s `yt` field becomes `_valueType`. The upload/download helper's `fm` becomes `param`. All of these are private or local, so nothing outside each file should break. I'll still build the whole solution to catch anything I missed.

Since behaviour must not change, tests should lock it in. A fake PDO client reporting mode 6 should enable homing commands and select the view, and reporting any other mode should disable them. The same check applies for PP, PV and PT. Toggling `ArriveTagitValue` true, true, false, false should raise `CanExecuteChanged` exactly twice. A CSV row with a non-numeric first field should still throw, and valid rows should still produce `UserOption` values with the same numbers and names.